The card, fingerprint, work-permit colour, permit-maker, work-permit and photo-app services have no tests. Without them, regressions in issuing, replacing, reporting lost, unlocking and cancelling cards go unnoticed. The same is true of fingerprint binding, permit numbering, and the photo app's login, upload and paging.

One regression is already live. The card list export reads rows from the change-log table instead of the card table. Exported columns such as the card number therefore come out wrong or fail.

The card export should list one row per card with its person and department. All of these flows should have tests.

The card list export builds its SQL by joining C002 (persons), C003 and C001 (departments) onto a base table aliased `a`. That base is currently C010, which is the personnel change log. Callers pass field keys like `a.C005003`, expecting `a` to be the card record, so the query points at the wrong table. The card listing (`GetCardInfoTable`) and the export should agree on what `a` is. The right fix is to make the base C005, not to rewrite the callers' field keys. The joins on `a.C002ID` stay valid because C005 carries C002ID too.

I want coverage before and after that fix, so I'm extending the integration test class with the existing helpers: `Edit`, `Table`, `Export`, `ExportFile`, `ExportAnswersUrl`, `Message`, `Json`, `EnterOk`, `AddDepart` and `U`. The card test drives `MediumInfoService` through the full lifecycle:
- A first issue succeeds.
- Reusing the same UID for another person returns 02050003.
- Reusing the card number returns 02050004.
- An unknown person returns 02050002.

Platform parameters probably need loading via `GetPlatformPara` first, since the stored C005004 value is derived from the UID. The test then checks the card's state and expiry date, and the lookup by number.

Issuing a second card to the same person should move the old one into history, so I assert the single C006 row keeps the old UID and start date. For loss handling:
- A wrong password returns 02050006.
- Loss and then unlock succeed.
- An unknown card returns 02050005.
- Cancellation (`SetMediumInfoByCardLogout`) leaves C005006 at 2.

I also pin the C007 actions 0 and 1, and the exact sequence of type-2 C010 log texts. Between loss and unlock, the medium table should show state 1 for the holder and null for a person without a card. That proves the left join still returns cardless people.

Once the card exists, the card list and the card export get checked against the actual card number and department, and the medium export against the card number. A field key containing `;drop` must be refused with 00000004. This test is what exercises the C005 fix: with C010 as the base, `a.C005003` would not resolve.

The fingerprint test checks three things:
- Re-submitting finger 2 replaces its template rather than duplicating it.
- An unknown person is rejected.
- Deleting a fingerprint twice gives 00000003 and then 00000016.

For work-permit colours I cover duplicate codes on add and on modify (02100001) and a missing ID (02100002). A modify that omits C026003 must not blank it. For deletion:
- A comma list with an empty segment is accepted.
A second delete of one of those IDs returns 00000013.
- Lists with non-numeric or empty-only entries return 00000007.

For makers, I check paging (`totalPage` with page size 1), descending sort, the department name and the default photo path.

Work permits get auto-numbered consecutively when C025001 is empty, so I assert the second code is the first plus one. After that the test checks:
- Modifying to an existing code returns 02090002.
- A missing ID returns 02090003.
- Uploading returns the stored path.
- The export is filtered by an extra `@mark` parameter so only my rows appear.

The photo app test checks three areas:
- Login: a bad password and an empty user both return status 1, and token validation maps back to the user.
- Uploads: an unknown or empty job number is rejected, and a successful upload writes a type-5 change log entry and sets `Updater`.
- Paging: `getUserInfo` pages by ID offset and returns null for a zero page size.